Several files in the WelveNor.Ui namespace still refer to types by their fully qualified names, such as System.Windows.Forms.Cursors, System.Drawing.Size, System.Windows.Forms.Cursor and, elsewhere, AutoSizeMode, SizeType, StringBuilder and the Telrevio.Salon.Core types. One file even imports its own namespace. This noise makes the UI code harder to read and inconsistent from file to file. The code should use the short type names that its namespaces already supply. Behaviour must stay the same: the same cursors, sizes, layouts and API calls, only written more readably.

In this panel the constructor sets the head's Cursor to System.Windows.Forms.Cursors.SizeAll. The resize grip gets a System.Drawing.Size(22, 22) and a SizeNWSE cursor. CursorForEdge is declared to return System.Windows.Forms.Cursor and reaches Cursors through the full namespace on every branch. The file already uses Panel, Padding, AnchorStyles and Color unqualified, so the Forms and Drawing namespaces are probably imported already, and the long prefixes only add clutter. The goal is readability and consistency with the rest of the UI code, not a fix to any behaviour.

I'll drop the prefixes and keep every value as it is. SizeAll stays on the head. The grip stays at 22 by 22 with SizeNWSE. CursorForEdge keeps its mapping exactly: top-left and bottom-right give SizeNWSE, top-right and bottom-left give SizeNESW, a left or right edge gives SizeWE, a top or bottom edge gives SizeNS, and anything else gives Default. The one thing to watch is ambiguity. If another imported namespace, or a member of this class, also defines Cursor, Cursors or Size, the short name would bind to that instead or fail to compile. A property named Size on a Control is the likely case inside instance code, but in an object initializer the right-hand `new Size(...)` is a type name, so it should still resolve. I still need to check the using list of this file.

The other files get the same treatment: AutoSizeMode, SizeType, StringBuilder, IList, TelrevioApiClient and SalonQueueConstants, each of which needs its using directive in place. In one file the redundant `using WelveNor.Ui;` also goes, because that file is already inside that namespace. A clean build is the main check. Existing UI or resize tests should still give the same cursor for each WidgetResizeEdge combination, which is the behaviour worth pinning down.